On the phone's full-screen chart, the main tools panel and the sheet area below the chart disagree about which sheet is open. A tool's tap can select a sheet the sheet view does not show, or its long tap opens something different from its short tap. The period tool also offers no way to reach the full list of periods; only the favourites are listed. Each tool should open its own sheet and close it on a second tap. A long tap on the period tool, and an entry after the favourites, should open all periods.

Today PhoneFullScreenChartViewModel wires every sheet tool of the tools panel to ToggleSheet with a ChartSheetKind. For the period, plot type and settings tools, short and long taps use different kinds. The period tool's short tap uses Periods and its long tap uses FramePeriod. The plot type tool uses PlotTypes and PlotType. Settings uses Options on a short tap and Settings on a long tap. The indicator and drawing tools were already switched to the sheet view's names, Indicator and Drawings. The tools panel names its tools Periods, PlotTypes, Indicators, DrawingTools and Settings, while the sheet view names the sheets FramePeriod, PlotType, Indicator, Drawings and Options. Because these are separate enum values, a tap can select a kind the sheet view never displays, and the panel's notion of the open tool can drift from the sheet that is actually up.

The root cause is that one concept carries two names. I will make each tool-side name an alias of its sheet-side value in ChartSheetKind: Periods = FramePeriod, PlotTypes = PlotType, Settings = Options, Indicators = Indicator, DrawingTools = Drawings. Both sides can then keep their own vocabulary and still compare equal. I prefer this to renaming everything to one set, because that would touch every view and binding that uses either name. With the aliases in place, the view model can use the tool names throughout. The workaround comment about the indicator and drawing tools is no longer needed, and it gives way to one comment that states the rule.

Long taps need a decision. Toggling two equal kinds from separate commands would work, but the long tap would add nothing. So plot type, indicator, drawing and settings will reuse their short-tap command. The period tool's long tap becomes the way to open all periods. The view model cannot navigate there by itself, because it does not build the period selector. It will therefore take an optional showAllPeriods action. The factory that builds the phone full-screen chart will pass an action that navigates to PeriodSelectorTabbedViewModel with the chart, the favourites and the navigation service. For that, ChartViewModel has to act as an IChartFramePeriodViewModel with a settable ChartFramePeriod that calls ChangePeriod. The long-tap command's can-execute is tied to the action being present, so it does nothing when no action is given.

ChartFramePeriodSheetViewModel also gets the optional action. When the action is present, it appends one footer item after the favourite periods. The footer implements IChartFramePeriodFooterViewModel, and I still need to check that the sheet view has a template for that item type. The footer's click first closes the sheet and then shows all periods. That way, coming back from the selector does not land on a stale open sheet. When the action is null, the item list is exactly the favourites, as before.

Edge cases. Without the action, there is neither a footer nor a working long tap, and callers that pass nothing must keep today's behaviour for everything else. Because the kinds are now aliases, any switch over ChartSheetKind elsewhere with separate cases for both names of a pair will no longer compile, and those places need a look. Order still clears the sheet to None, and the crosshair commands are unchanged.

A test should pin down a few things. Each tool's short tap sets SelectedSheet to the kind the sheet view shows for it, and a second tap returns to None. The long taps of plot type, indicator, drawing and settings behave the same as their short taps. The period tool's long tap invokes the action and cannot execute without one. The footer is the last item only when the action is given, and clicking it closes the sheet before invoking the action.